The test Screen helper can open an applet and read its controls, but it cannot drive a tree. Tests of the licensing administration screen need to expand nodes, run context-menu commands, list child nodes and submit a dialog. Without this, the category and license-type tree workflows go untested.

Today Screen wraps Runtime. It opens an applet and offers Control<T>, which binds and returns a typed control by id. Nothing on it reaches the tree, so a test has to call Runtime directly, and it still cannot read what the tree holds. I am adding three members, two of them chainable. Tree passes a node id and an action ("expand", "select" or a menu caption) to Runtime.TreeAction, using Runtime.TreeId(). Children lists a node's children. Submit sets a control's value and then runs a handler, the way a dialog button does. Returning this lets a test write Tree(...).Submit(...) on one line.

For Children, the root is the Tree control itself, not a node, so when the id equals tree.ID I use the tree and otherwise FindNode. Each child becomes "id text", which makes assertions readable. The cast to TreeNodeWeb assumes every child is a node. The new tests should pin down the top nodes, expansion into parts, and category create, rename and delete, along with their messages.